In ZBIntroduceUCtl_SZ_JL, the private delegate behind the public TextChangedEvent is named `lt`, which says nothing about what it holds. Give it a descriptive name so the event plumbing reads clearly, with no change to behaviour for subscribers or for the control itself.

Right now the control keeps its subscribers in a private EventHandler called `lt`. The TextChangedEvent accessors add to and remove from it. IntroduceTextChanged invokes it when it is non-null and then sets hasChange to true. The name is unclear, and anyone reading IntroduceTextChanged has to scroll up to learn that `lt` is the TextChangedEvent backing store. I'm renaming it to textChangedEvent, the camel-case form of the public event, and updating its four uses.

The accessors keep their plain += and -=. I'm not moving them to a CompareExchange loop like the one in some other controls, because this task is only about the name. The null check, the sender and args passed through, and the hasChange assignment all stay exactly as they are.

The field is private, so no other code should be touched. A quick search for `lt` inside this class is still worth doing. A test only needs to confirm two things: a subscriber still fires on text change, and hasChange still becomes true.